Importing a CSV into the address list picks the wrong layout. A file whose lines hold three fields (名前２, 郵便番号, 住所１) should be read without 名前１, but today only a four-field first line gets that treatment. Also, short lines imported over an existing list keep old values in their empty columns. Imports should match the file exactly.

The first line of the file decides the layout. The loop over i from 1 to 4 strips one comma per pass. When no comma is left on pass 4, meaning exactly three commas, it jumps to LP_3項目, which fills columns 1 to 4 of InsatuDATA from 名前２ onward. Every other count keeps the five-column layout. The wanted rule is exactly two commas. So the jump should happen when the comma runs out on pass 3. With that, a four-field first line such as "a,b,c,d" falls through to the five-column layout as 名前１, 名前２, 郵便番号 and 住所１.

The second problem is the row buffer. Neither branch clears InsatuDATA(k, *) before splitting a line. A line with fewer fields than the layout therefore leaves whatever an earlier list put in those slots. In the three-field branch, slot 0 and slot 4 stay untouched. Blanking all five slots of row k just before each split fixes both branches, and it is simpler than padding after the split.

A test should import over an existing list and check three things. A four-field first line gives an empty 住所２. A later five-field line still fills all five columns. A three-field file leaves 名前１ and 住所２ blank.